When future status entries are built from calendar items, their displayed status always comes from the board's default out status. This happens even when the entry already carries its own status code. Entries should show the status matching their own code, and fall back to the default only when that code is unknown.

At present, futureStatusItem.StatusSys is sometimes assigned EIOBoardData.DABoard.OutStatusSys, probably only when no status code was already set. The Status text, however, is always looked up through DAStatus.CurrentObject.ItemBySys(EIOBoardData.DABoard.OutStatusSys). As a result, an item whose StatusSys points at a different status gets a Status text that does not match its code. The fix is to look up the status using futureStatusItem.StatusSys.

I can't pass StatusSys straight to ItemBySys. The code might not exist in the current status list, and then ItemBySys probably returns null, which would throw when .Status is read. So I first check DAStatus.CurrentObject.IndexOf(futureStatusItem.StatusSys) >= 0 and fall back to OutStatusSys when the code is missing. This keeps the old behaviour for unknown codes.

A test should cover three cases. An item with a known non-default StatusSys should get that status's text. An item with an unknown code should get the default out status text. An item with no code should still get the default text.